The handler that refreshes the "Last Mac Address" label in the add-profile-template MAC step is named `_macStarting_TextChanged`, but it is wired to the MacChanged event, not a text-changed event. The name misleads anyone reading or debugging the wizard page. The handler name should match the event it handles, and behaviour should stay exactly as it is.

At present the constructor subscribes to `_macStarting.MacChanged` with a handler named `_macStarting_TextChanged`. That handler sets `_lblLastMac.Text` from `_macStarting.getMacMaxRange(quantity)`. The logic is fine. The name is the problem, because it suggests a TextChanged event that the code never subscribes to. This belongs with the other naming cleanups in the same effort, such as `_chVendor` becoming `_chkVendor` and `DesigneGrid` becoming `FillGrid`. I am renaming it `_macStarting_MacChanged` to follow the usual control_Event convention, rather than also hooking a text event, since only MacChanged is relevant here.

The handler is private to this class. The subscription in the constructor is probably the only reference, but I'll search the project, designer file included, for any other use of the old name before renaming both spots together. There is no behaviour change to test. A build is the main check. Beyond that, it is worth confirming that editing the starting MAC still updates the last-MAC label using the current `quantity`.